FrameTable's alignment constructor misbehaves in two ways. A table aligned BottomRight lands at the same top-left origin as TopLeft instead of the bottom-right corner of the content area. Tables built through the alignment constructor also draw differently from ones built with the (x, y) constructor, because their draw format is never set up. Both bottom alignments should sit below the content, with BottomRight flush against the right edge. An aligned table should render exactly like a positioned one, so frames look the same whichever constructor the caller uses.

The alignment constructor places the layout only inside its switch. BottomLeft calls CalculateCoodinates(0, contentHeight), but BottomRight calls CalculateCoodinates(0, 0), and a comment marks that as sharing TopLeft's origin. After the switch the constructor returns without calling SetupDrawFormat, so drawFormat keeps its defaults. The (x, y) constructor probably does set the format up, which would explain why the two constructors draw differently.

For BottomRight the x offset depends on the table's width, and that width is only known once the layout has been calculated. I could hard-code the width, but that would silently break if the cell layout ever changes. Instead I run CalculateCoodinates once at (0, contentHeight) to get Rect, then run it again at contentWidth - Rect.Width. Calling it twice must fully recompute the child cell rectangles, including PageNumber, and not just Rect, so the test checks PageNumber's X too. I call SetupDrawFormat after the switch, so it covers every alignment, including ones outside the three handled cases. Those still leave Rect empty, and the doc comment should only say that now.

The test should pin down several things. BottomLeft at content 1000×500 gives Rect (0, 500, 630, 60). BottomRight gives (370, 500, 630, 60), and its PageNumber X is 370 + 560. A TopLeft table at (0, 0) must draw pixel-identically to new FrameTable(0, 0). To make that comparison easy, the Drawn helper should take a ready-built FrameTable rather than a checkBoxes value. The existing border test then clears bit 1024 on a table it builds itself.